On the schedule panel, the checkbox whose state decides whether a scheduled copy or move job asks before it runs goes by a generic, numbered name. That name says nothing about its purpose. Anyone reading the job-creation code or the tests has to trace the designer layout to learn that this box feeds the job's Ask setting. I want this control to carry a name that states what it does. Behaviour, layout, default state and on-screen text should stay exactly as they are. The point is to make the form code and its tests easier to read and maintain.

Right now the designer builds a CheckBox called scheduleCheckBox1. It places it in scheduleLayoutPanel at column 0, row 4, and starts it checked. Its Name and Text come from StringTable.GetString296 and GetString297. In the form code, AddJob reads scheduleCheckBox1.Checked into the Ask property of each new Job. So the box is clearly the "ask before running" switch, but its identifier hides that. The neighbouring controls already use descriptive names like scheduleEnableCheckBox, scheduleDatePicker and scheduleInfoLabel, so the numbered suffix is the odd one out. I'm renaming the field to scheduleAskCheckBox to match that pattern.

This is a pure identifier rename. I'm not touching the runtime Name property. It is assigned from StringTable.GetString296 and I leave that call alone. Changing it could affect anything that looks controls up by name or relies on saved designer state. Location, Size, TabIndex, Font, the checked default and the text all stay as they are. I considered a broader cleanup of other numbered controls, such as optionRadioButton1, sourceContextItem1 and toolButton4. I'm keeping this change narrow so it is easy to review, and those can follow separately.

Several places have to change together. The field declaration in the partial class, the InitializeComponent construction, the property assignments and the Controls.Add call all need the new name. So does AddJob's Ask assignment. The tests set scheduleCheckBox1.Checked = false in three spots before triggering copies or polling, and those need the new name too. Because the field is internal and the tests reach it directly, a missed reference will show up as a compile error rather than a silent bug. Reflection or string-based lookups would not be caught that way, so a quick search for the old identifier elsewhere in the project is still worth doing.

For verification, the existing tests already exercise the path that matters. They uncheck the box, schedule a copy, and then check the job's status column or the finish message. If they pass unchanged apart from the rename, the Ask wiring is intact. No new test seems needed, since behaviour is meant to be identical.